Comments in the test files are tagged with codes such as J1, J2 and J3. These codes point to an outside numbering that readers of the tests cannot see, so they explain nothing and go stale when that list changes. The comments should read on their own and keep what each test checks, with the tags gone.

In StartTests, the file header names its three areas with J1, J2 and J3 in brackets, and each fact's comment starts with the matching "J1:", "J2:" or "J3:". The rest of each sentence already says what the test checks: the trip through the splash, saved data returning on the next run, and device registration. So the tag adds nothing for a reader. I drop the tags, capitalise the first word after them, and leave every test body and the rest of the wording as it is.

The same pattern runs through the other test files. Their headers and fact comments carry tags such as J4, J5, J36 and J41, and some carry combined tags like "J9/J10". I make the same cut there so the tests stay consistent, and I also need to check the files I haven't opened yet for leftover J-codes. There is one thing to watch. Where a comment runs over two lines, only the first line holds the tag, and the second line must still read correctly after the first changes. Only comments change, so nothing new needs testing, but the suite should still build and pass.